Across the code, collection lookups go through an explicit `.Item(...)` call, as in `ComponentData.PipeMaterialList.Item(PM)`, `ProjectFluid.Item(1)` and `DisplayOrderPipe.Item(ii)`. Other code indexes the same kinds of collections directly, so the style is mixed and the long chains are harder to read. In this pipe class, the material, size and type lookups for bulk modulus, friction data sets and wall thickness should use the same direct indexing style as elsewhere. Behaviour must not change: the same entries are read, with the same fallbacks and early exits.

The pipe class reads pipe material data in three places. The bulk-modulus block calls `GetPhysicalPropertyValue` on `ComponentData.PipeMaterialList.Item(PM)` and reads `PropertyUnits(3)`. It picks the system temperature or the pipe's own fluid temperature according to `VariableProperties`, then falls back to 70 deg. F when `MD <= 0`. The friction-data block opens a `With` on `.Item(PM).PipeSize(PS).PipeType(SM)`. The wall-thickness block reads `WallThicknessFeet` from the same chain. Every one of these lookups spells out `.Item` explicitly.

There is no functional fault here, only inconsistency. The other touched code (output display order, fluid selection, custom fluid lookup, pipe type combo loading) uses the same `.Item(x)` form for these collection lookups. Indexing the collection directly reads more naturally alongside `PipeSize(PS)` and `PipeType(SM)`, which are already written that way in the same chains. I am dropping `.Item` so each chain reads uniformly.

In VB, `X(i)` resolves to the type's default indexed property, which only matches `X.Item(i)` if `Item` is that default property. I expect `PipeMaterialList` is a collection or list type whose default property is `Item`. If so, the compiler binds both forms to the same call and the change is purely syntactic. That still needs a check, though. If the list were a custom class with a different default member, or none, the direct form would fail to compile or would bind to something else. I will confirm the declared type before relying on it. I also keep the rest of each chain untouched: `.PipeSize(PS)`, `.PipeType(SM)` and `PropertyUnits(3)` stay as they are.

I considered leaving `.Item` in place and only documenting the convention. That keeps the mixed style the change is meant to remove, so I am not taking that route. Introducing a helper accessor for material/size/type would go beyond a style cleanup and would need its own tests.

The edge cases are the guards around the lookups, and they stay exactly as written. The friction-data block exits when any of `PM`, `PS` or `SM` equals 0. The wall-thickness block exits when any of them is `<= 0`. The modulus fallback to 70 deg. F still triggers on `MD <= 0.0#`. Indexing out of range behaves the same with either syntax, since both reach the same indexer. The same mechanical edit applies to the matching `.Item` calls in the other places that read these collections, such as `ProjectFluid` and `DisplayOrderPipe`. Comments that mention `ProjectFluid.Item(1)` by name can stay as prose.

Tests should confirm that nothing moved. For a pipe with a valid material, size and type, the bulk modulus and its unit string should come out the same for both `VariableProperties` settings, and the 70 deg. F fallback should still apply when there are no usable temperature units. The friction data set selection, including the default-set fallback and the "None" case, should be unchanged. `NewWall` should come from the same table entry. Zero indices should still cause early exit without touching the list. The main real check is that the project builds cleanly.